When a user toggles the "all extendable" setting for catalogs in the import configuration, the change is not registered as an edit. The configuration does not get marked as changed and may not be saved. Toggling it should count as a real settings change, just like other catalog edits.

Right now the view's CatalogsOptionsViewModelOnPropertyChanged returns early for two property names, CurrentCatalog and AllExtendable, calling both view state. The parser view model has a handler with the same name and the same early return, and only after it does it call RaiseChangedSettings. So flipping AllExtendable never reaches the change-tracking path in either place. That is wrong. AllExtendable is probably an aggregate that writes through to each catalog's extendable flag, so changing it is a real edit. Only CurrentCatalog is pure navigation.

I'll narrow the guard to CurrentCatalog in both handlers and leave the rest of each handler alone. Fixing only one would leave the two sides out of step. One edge case needs a look: if AllExtendable is also raised when it is recalculated from individual catalogs changing, one edit may now report twice. That is probably harmless but should be checked. A test should show that setting AllExtendable raises the changed-settings notification and that changing CurrentCatalog still does not.